The trunking add-in keeps its own copies of the Excel enquiry export and open commands, the silent family-load options and the registration form. The main Jalvizo add-in, which ships alongside it, already has all of these, and the two sets drift apart: fixes made in one never reach the other. The trunking ribbon's "Jalvizo Enquiry Export to Excel" and "Open Jalvizo Enquiry" buttons, its family loading and its registration prompt should use the shared Jalvizo implementations, so that both add-ins behave the same way.

Right now the trunking add-in pulls its helpers from its own Tools namespace. CheckDependants builds a single SilentLoadOption, before the loop, for the dependent family files it loads. The authorisation path creates a parameterless Register form. The two Excel push buttons point at this assembly's own location, with the class names RevitAddinJalvizoTrunking.ExtCmd5 and ExtCmd6. All of these duplicate code in the RevitAddinJalvizo assembly, which sits in the same install folder.

I want to drop the dependency on the Tools namespace and import RevitAddinJalvizo instead. The load options become FamilyManager2020v2.familyloadoptions. The shared Register form takes a settings object, so I pass this add-in's Properties.Settings.Default and it keeps reading and writing the trunking add-in's own settings. For the buttons I could wrap the shared commands in thin local classes. It is simpler to point each PushButtonData at RevitAddinJalvizo.dll by combining the directory of Assembly.GetExecutingAssembly().Location with that file name, and to name RevitAddinJalvizo.ExtCmd5 and ExtCmd6. Revit then loads the shared command straight from that file. This relies on the DLL being deployed next to the trunking assembly, so the installer probably needs a look to confirm it is copied there.

While I'm in this code, ExtCmd1.test is a poor name for the routine that places a trunking duct of the chosen range and sizes. I'm renaming it PlaceTrunkingDuct, which means the call in the split-button handler changes too. Once the duplicates are gone, the old Tools classes and the local ExtCmd5/ExtCmd6 can probably be removed; that still needs checking against the rest of the project.

Tests should load RevitAddinJalvizo.dll from the add-in directory and create the class named by each button. They should pin down that the export command fails with "Enquiry Schedule - Not found." when the schedules are missing. They should also check that the open command succeeds but reports the document path plus ".xlsx Not found." when nothing has been exported. For family loading, CheckDependants with the shared load options should load each .rfa in the range's Resources folder exactly once. It should also report success and leave out a family the document already held under an older name.